When a tree-based picker dialog closes with OK under Mono, code that reads the tree's selection afterwards gets the node that was selected before the dialog opened, not the one the user picked. As a result the dialog hands back the wrong path. After the window is gone, the selection should still be the node the user chose.

Right now the XmlTree subclass of TreeView keeps its own multi-select list and lastNode, but it leaves SelectedNode to the base control. Under Mono, once the handle is destroyed, TreeView seems to report the node that was selected before the handle existed. So a caller such as the tree form dialog, which reads SelectedNode after ShowDialog returns, probably builds its value from a stale node. I could make the dialog read the selection before closing, but every caller would have to remember to do that. Fixing it in the tree itself covers all of them.

I will override WndProc. When the message is WM_DESTROY, I note SelectedNode, pass the message to base, and then, if the handle is no longer created and SelectedNode has drifted, put the noted node back. A null selection is left alone, and every other message goes straight through. The doc comment currently appears twice and needs merging into one. The test should open the form, select T2 on Shown, click OK, and assert that Value equals T2's full node path.